The equipment tips panel refreshes when another role's equipment changes, but not when that role's general data updates. So a tip shown for another player's gear can stay stale after their role info is refreshed. The panel should update whenever the other role's data changes.

Right now EquipTipsPanel subscribes in its init hook to OnChipMixOK on the equip control model and to OtherRoleChEquipUpdateEvent on the other_role model. It removes both in OnTerm. It never hears OtherRoleUpdateEvent, so a general role refresh for another player leaves the tip as it was. The fix is to subscribe to OtherRoleUpdateEvent next to the existing other-role subscription, backed by an OtherRoleUpdateEvent handler on the panel.

I also unsubscribe in OnTerm, matching the two existing pairs. Otherwise a closed panel stays referenced by the model and its handler runs against torn-down UI. The same init/OnTerm pairing is being applied to other equipment logic classes. The handler probably only needs to redraw when the update is for the role whose gcid the panel is showing, which needs a look. A test should check that the panel refreshes on an OtherRoleUpdateEvent and gets no callbacks after OnTerm.